When the server answers a bad request with per-field errors, the validation failures come back with field name and message reversed. Callers read the field from Source and get the message text, and the reverse for Message. The field name should land in Source and the error text in Message, so callers can report which field failed and why.

When a 400 body parses as a JSON object, the error handling turns each property into a ValidationFailure. It passes p.Name first and the property's string value second. The ValidationFailure constructor probably takes the message first and the source second, so the field name becomes Message and the text becomes Source. I plan to swap the two arguments in that call. That is simpler than changing the constructor or using named setters, because other callers probably depend on the constructor's current order, and I should check that.

Bodies that do not parse, or whose values are not strings (for example an array like {"error":[1]}), still fall into the catch path. In that path the raw body becomes the exception message, and that behaviour stays as it is. A test should send {"name":"is required"} and check for a single failure with Source "name" and Message "is required". A second test should check that the fallback body-as-message case still behaves the same.